When GetInsuredPersonName succeeds but returns a null name, the insured person's name is silently skipped. The trimming and sending step never runs for it. A null name should be handled exactly like an empty name, so a result is always sent on success.

Today, after GetInsuredPersonName, the code logs a debug line if name is null or empty. Then it returns early only when ret2 is nonzero. On success it goes on into the `if (name != null)` block, where trimingName runs and the result is sent. The nearby comment says only null is rejected and an empty name is trimmed and sent. So a null name on a zero return code falls past that block, and nothing downstream gets a name. I want null and empty treated the same.

The simplest way is to set name to string.Empty inside the same null-or-empty check that already logs. That keeps the `name != null` guard as it is and leaves the error path unchanged. I'll also reword the comment to match. Probably trimingName accepts an empty string, which the existing comment implies, but that is worth checking. A test should pin down that ret2 == 0 with a null name now produces the same sent message as an empty name.